In the reward-task code, the state for a task the player has not accepted yet is called `TaskState.Default`. That name hides its meaning in the sort order, the reminder check and the button logic. The state should carry a name that says "not yet accepted", and task behaviour must stay exactly the same.

Today `RewardTaskModel` treats `TaskState.Default` as the "not yet accepted" case in three places. The sort-priority helper returns 3 for it. The reminder checks over `alipayRewardTasks` and `consumeRewardTasks` compare `status` as a long against it and return true when `PlayerModel.Crystal` is at least the task's `cost`. `RewardTaskHandler` also branches on it: the unlock button ("解锁任务"), and `ReqGetTask` on click. "Default" says nothing about any of this. The plan is to rename the enum member to `unaccep` and point every comparison at it. The name is terse and its spelling is a little unclear, but it matches what the state means.

This has to stay a pure rename. `status` comes in as a long and the member is cast to long for the comparison, so the member must keep its numeric value. Any other reference to `TaskState.Default` across the project still needs a look, because one left behind will not compile. A test should pin down three things: the sort value 3, the crystal-versus-cost reminder for both task lists, and the handler's button and request for an unaccepted task.